Copying one reference-array holder into another currently needs an explicit static helper call, which reads awkwardly beside the other Assign calls on parameters and steps. It should be possible to call these copies directly on the holder, without changing how gaps and clearing behave.

Both helpers take the target holder as a plain first argument. Assign counts elements up to the first null and clears from that count down to 0, so index n is cleared too. Anything stored after a gap is neither counted nor cleared. AssignWithGaps releases the target's references and copies only the listed indices, so gaps in the source survive. I want holder.Assign(other) to be valid syntax. Marking the first parameter with this is enough. The explicit static form still compiles, so existing callers and the copy semantics stay as they are. I prefer this to copying the logic into every holder type.

The catch is member lookup. If a concrete holder type has its own instance Assign, that member beats the extension. The key joint copy of KeyFragmentArray would then silently use different rules. I therefore write that call in the explicit static form, on what is probably ReferenceHolderUtils. Other call sites still need a look for the same ambiguity.

A test should check that the static call and the extension call give the same result. It should cover a source with a gap, to pin that Assign stops at the first null while AssignWithGaps keeps later indices.